In the loop that selects a department's credential settings, the locals are named `max` and `val`, which says nothing about what they hold. They should be renamed so it is clear the loop keeps the settings row with the highest revision. Behaviour must stay the same.

The method runs a select over rows whose Xml contains a password element and is not marked deleted. It then loops over the results and calls ConfigParser.TryParseSettings on each row with the departmentId. That call returns a number and hands back a VelreniaCred through an out parameter. The loop keeps the cred whose returned number is strictly greater than the best seen so far, starting from zero, and returns it. If no row yields a value above zero, it returns null. The locals `max` and `val` hide the fact that the returned number is a revision. A reader has to look inside TryParseSettings to see why a higher value wins, so I am renaming them to `maxRevision` and `revision`.

This is a rename only. The comparison stays `<=` and the starting value stays 0, so ties still keep the first row seen, and a zero or negative return (probably a failed parse) is still skipped. The names are purely local, so nothing else needs to change. Existing tests should still pass; it is worth pinning that the highest-revision row is returned and that null comes back when nothing parses.